On this settings screen, the four bars for minimum temperature, maximum temperature, the HD offset and the communication interval are set to size themselves automatically. They should keep the size and position laid out in the designer instead. The layout should look the same on every machine, and the screen should open cleanly when the new automated screen tests drive it.

In InitializeComponent, progressBarMinimalniTeplota, progressBarMaximalniTeplota, progressBarOffsetHD and progressBarKomunikacniInterval each set AutoSize = true. After that come the BackColor, BorderStyle.FixedSingle and EnableAllObjects settings. With AutoSize on, the control probably computes its own size from its content. That would override whatever bounds the designer assigns later in each block, so the bars can grow or shrink and push neighbouring controls out of line. Because the screens are now exercised by tests that open the forms, any layout that depends on auto-sizing becomes a liability.

The cleanest fix is to drop the AutoSize assignment on these four controls and leave the rest of each block alone. I could write AutoSize = false explicitly, but the designer normally leaves out default values, so omitting the line is what it would produce. That assumes false is this control's default, which I still need to check on the progress bar type. I could also compensate with anchoring or extra size code, but that treats the symptom and keeps the bars layout-dependent. Other progress bars on the form may carry the same flag and need a look. A test should open the screen and confirm that each of the four bars keeps its designed size.